The business-logic search methods are cluttered with casts that do nothing: SearchObjects is recast to an object array that it already is, and nulls are explicitly typed as short?. Remove this noise so the code reads cleanly and compiler or analyser warnings go away, without changing behaviour.

Today the search method recasts domainObject.SearchObjects to object[] before reading index 0. It also writes the null branch of the parameter3 conditional as (short?)null. Indexing SearchObjects directly only compiles if it is already an object array or indexable, so that cast is probably a no-op. The (bool?) cast on parameter0 stays where it is used. Related files repeat the same pattern and also add redundant (long) widenings and "as" casts, so the cleanup should cover all of them.

Dropping (short?) from the null branch depends on C# 9 target-typed conditionals. I still need to check the project's language version, and confirm that GetSQCActionRuleSearch has no overload that would make the untyped null ambiguous. The comment above parameter0 still describes an InvalidCastException from the array cast, so it probably needs rewording. A test should pin down that a null parameter3 still reaches the repository as null and that a set value is narrowed to short as before.